The boolean passed to our serialization methods is named "loading" (or bLoad, isLoading) in several places, but true actually means saving. The code only makes sense next to "despite the name" comments. I want the name and comments to match what the flag means, with no change in behaviour.

In SerializeState the flag is called loading, and UpdatePaintFlags runs when it is false. The comment says the refresh happens on save. The ToolItem serializer shows what the flag really means: when bLoad is true it writes the command ID, and when it is false it reads the ID back and resolves it. So true is the save pass, and UpdatePaintFlags already runs after a load. That is the sensible time for it, because the derived CompactPaint bit should follow the values just read. The name and the comment are wrong; the logic is not.

I will rename the parameter to saving and keep the test as !saving, so every branch is taken exactly as before. I could instead keep the name and invert the value, but that would mean touching every caller and store implementation, and it could break persisted behaviour. I will also use bSaving in the other IPersistable.Serialize implementations, including ToolBar, ToolItem, the title class and the gallery object, and drop the "despite the name" comments. A round-trip save and load should keep CompactPaint and the ToolItem command IDs the same as before.